The test harness for this screen cannot drive it by keyboard the way a user does. Keys sent today are not handled as the running application handles them, so shortcuts such as Enter in the browse list, F2 on a field or in a grid cell, and typed amounts cannot be tested realistically. Dialogs can also be answered before they are actually in front. Tests need real key presses, processed as the real application loop processes them.

Right now Pump just calls Application.DoEvents five times, and Keys uses SendKeys.SendWait and then pumps. DoEvents drains the queue, but it skips the key preprocessing that a real Application.Run loop does. That means ProcessCmdKey-style handling, like Enter in ADHelpShow or F2 for the lookups and date dialog, never runs the way it does in the host. I'll change Pump to run Application.Run on a throwaway ApplicationContext, with a 60 ms Timer that stops itself and calls ExitThread. Each pump then becomes a short burst of the real loop. For input I'll use xdotool, because it produces genuine key events for the focused window instead of going through SendKeys. Keys becomes Shared and takes a command plus its argument, for example "key F2" or "type -12.5", so tests can send named keys as well as text. It only waits for xdotool to exit. The events are handled on the next Pump.

Modal dialogs become real under a real loop. A form can be Visible before it is actually the active one, and answering it at that point risks sending keys to the wrong window. So the watcher should only answer a modal form when Form.ActiveForm is that form. In Dispose I'll stop Watch after disposing the form, so any dialog raised while the form closes still gets handled.

The new tests should check that Enter in the browse list picks the selected row and that F2 opens the vendor lookup and the date dialog. They should check that the amount cell ends up with "-12.5" after "-1a2.5" is typed, and that Enter moves to the next field or grid cell.